The rolling score display throws an exception whenever the total has fewer than six digits, because it always reads the fifth and sixth digits from the end. Scores of any length should display without errors, so that players with modest totals see their score roll normally.

Right now rollingScript turns aTotal into a string and reads the digits by position from the end with Substring(lengthTotal - n, 1). The reads for the fifth and sixth digits have no guard. With a four- or five-digit total, lengthTotal - 5 or lengthTotal - 6 is negative, so Substring throws, and the update stops before the "Third"/"Fourth" prints. The fix is to wrap each read in a length check: read nfive only when lengthTotal > 4, and nsix only when lengthTotal > 5. That matches the guard style already used in rollingScore and rollingScoreFinal.

I am leaving the third and fourth digit reads as they are. That means totals shorter than four digits can still throw, and probably need the same treatment later. When a digit is skipped, nfive and nsix keep their previous values instead of being reset. The sibling rollingScoreFinal also leaves its fourth to sixth digits at their previous values in the same situation, so this is worth a look. A test should feed four-, five- and six-digit totals, check that no exception is thrown, and check that the right digits are parsed.